The static valueOf lookup on SessionType, and on the other enum wrappers, takes a parameter called str. That name doesn't say the argument is a constant name. Rename it to name so IntelliSense, generated docs and named-argument calls read clearly and match across the enums.

Today SessionType.valueOf(string str) passes str straight to java.lang.Enum.valueOf along with the class literal for SessionType, then casts the result. The lookup works, but the parameter name says nothing. Callers can't tell from the signature that this is a lookup by Java constant name. Sibling enums such as LoggingType, AuditAction, RoleType, SchemaAction, PredefinedUsers, PredefinedRoles, PackageType, AuditPoliciesImpl.COLUMNS and CommonPlugin.MODE share the same vague str parameter, so I'm renaming all of them to name together and keeping them consistent.

The body is unchanged apart from the identifier, and the cast, attributes and NoInlining marker stay as they are. Behaviour is identical, including how unknown names and null are handled. The one compatibility risk is C# callers who write valueOf(str: ...) with a named argument. Those would break, so I'll search the solution for such calls and update them. A test only needs to confirm that valueOf still resolves a known constant name and still throws for an unknown one.